In the hint-spending logic, the variable holding the hint price minus the player's coins is named `resultDifference`. The name hides what it means, which is how many coins the player is short. Renaming it would make the purchase-suggestion path easier to read, with behaviour left unchanged.

Right now the spend method reads the player's progress and subtracts `progress.Coins` from `hint.Price`. It stores the result in `resultDifference`. When that value is zero or less, the hint path runs, and a hidden hint is not charged. When it is positive, the value goes to `PurchaseManager.Instance.GetSuggestedPackage` to choose a coin package. The comment above it already says a positive value is the shortfall. The name "result difference" does not say which way the subtraction goes or why it matters.

I'm renaming it to `lackingCoins` and updating its two uses: the `<= 0` check and the suggested-package call. I'm leaving the arithmetic and the comparison alone, so exactly zero still counts as enough coins. A related cleanup in the navigation code renames `currentScreenName` to `previousScreenName` inside `PreviousScreenName`, for the same kind of clarity. No tests need to change. Existing tests that cover the "exactly enough coins" and "short by some coins" cases should still pass as they are.